The doc comment that explains sending the chosen source curve sits stacked directly on top of the PV operating-type comment. As a result, it is attached to the wrong member, and the curve-selection handler has no description. Each handler should carry its own documentation so tooltips and generated docs describe it correctly.

At the moment, two summary blocks sit back to back ahead of the method that sends the PV operating type, operating mode and curve type. The first block describes something else: sending the source curve chosen in the steady-state view, reading the selection back and reading the new curve's data. It also covers the demo-versus-real naming rule and the IsJustRead flag. That first block belongs to SourceSelectedCurveType_PropertyChanged, which has no summary of its own. Two summaries on one member likely confuse the XML doc tooling, and the curve text ends up on the wrong handler.

The fix is to move that block so it sits directly above SourceSelectedCurveType_PropertyChanged, leaving the text untouched. I prefer moving it to merging or rewriting, because the wording already matches what the handler does on a "Name" change. There is no behaviour change, so nothing needs a test. A build with doc warnings on should simply stop reporting the duplicate summary.